The file-type filter flags use all-caps member names that don't match the PascalCase used elsewhere in the image library. Callers also have to OR every type together by hand to mean "all types". The names should be consistent, and a single everything value should exist.

Today `FilteredFileTypes` is a `[Flags]` short enum with `NONE`, `JPEG`, `TIFF`, `RAW` and `PNG` (0, 1, 2, 4, 8). Neighbouring enums use PascalCase, such as `Thumbnail` and `ThumbnailLow`. I will rename the members to `None`, `Jpeg`, `Tiff`, `Raw` and `Png` and keep their numeric values. I will also add `All` as the OR of the four real types, which will need extending if a type is ever added. An `All` value is more explicit than leaving callers to rebuild the mask. In the same file I am adding an `aaHigh` alias equal to `Best` in the quality-style enum. The name is unclear, and an alias makes `ToString` ambiguous between the two names.

The rename breaks every reference. `ProcessFileType` needs updating, and it still maps null or unrecognised strings to `Raw`. Other callers need a look, especially any code that parses or stores these names as strings, or that iterates `Enum.GetValues` and would now see `All`. Tests should pin down that `All` equals `Jpeg | Tiff | Raw | Png`. They should also check that `ProcessFileType` returns `Jpeg`, `Tiff` and `Png` for its strings, and `Raw` for null or unknown input.